In the supply list item, the check on speed-up ticket item 203 looks the item up twice in a row. This happens both when the ticket count colour is set and in the early check in OnButton_SupplyIng. It should be read once so the check is easier to read, with no change in behaviour.

Right now the ticket check calls DataManager.Instance.m_RecvItemData.GetItemInfo(203L) twice in one condition. The first call tests for null and the second reads m_nCount. It happens in two places. One is the display code, which turns m_Label_Supply_Fast_Value red ("[e50000FF]x1") when the ticket is missing or at zero. The other is the early guard in the supply button handler, which shows toast 20071 and returns. The duplicated lookup is noisy and does the same work twice. It also means someone editing one call later could make the two halves of the condition disagree.

I'll store the lookup result in a local RecvItemInfo and test that local for null and for a zero count. The short-circuit order stays as it is, so a null result still never reaches m_nCount. Both branches keep the same outcome, and the later cost comparison after confirmation is left alone. A test should confirm three cases: a missing item 203 and a count of zero both give the red label and the toast, and a positive count does neither.